The Kitchen test suite has a standalone test for re-opening the examine close-up after a click beside it. It boots the kitchen, visits the fridge and fills the plate again only to check one step. I want that check folded into the existing examine-and-taste test, on the food that test is already carrying, so the suite has one fewer full setup. Reopening the close-up must stay covered.

Today ExamineAfterAClickBesideTheCloseUpOpensItAgain stands alone. It boots "Kitchen", visits the fridge, fills the plate and picks up beef. It examines over the cutting board, clicks at 200 200 to leave the close-up, and asserts the beef's grandparent is FoodMovingManager. It then presses Examine again and asserts the grandparent is the FocusPoint transform. ExaminedFoodTurnsWithTheCursorIsBittenAndTastedThenCarriedOn already reaches a similar state. After the food is bitten and carried on, group.parent is FoodMovingManager, IsDragging is true and the left HUD reads "Move". That is the right moment to press Examine again and check that group.parent becomes FocusPoint. Doing it there tests re-examining a bitten half, which the old test never did, and saves a whole boot and fridge visit.

One difference: that test leaves the close-up by dragging and biting, not by clicking beside it. So the click-at-200-200 route probably loses coverage, and I should check whether anything else still exercises it. After the new assertion I press Unfocus and wait 0.5 to leave the close-up again. That way the following put-down on the Tray and the no-carrying-hint check start from the same carried state as before.